The min/max range component misbehaves. Setting a bound stores ten times the value, so the range grows each time it is written. Changing both bounds at once can lose the first change. Listeners never hear about slider changes when no label or format is set. Values should round-trip exactly, and listeners should always be notified.

The _minimum and _maximum setters multiply the incoming value by 10f, but their getters return the stored field unchanged. The public bound setters clamp against these properties, for example against _maximum - 0.1f, and then write the result back. So each assignment inflates the stored bound, and the clamp compares values on different scales. I am dropping the scaling so that these properties read back what was written. I also want to check whether any caller relies on the factor of ten. In those setters, dirtyFlag is plainly assigned. Setting the minimum and then the maximum to an unchanged value clears the flag the first setter raised. Or-ing the comparison in keeps a pending change until whatever consumes dirtyFlag resets it.

Slider_ValueChanged returns early when label is null or format is empty, which skips onValueChanged.Invoke(). I am wrapping only the label update in the condition and invoking the event every time. Tests should check that a set bound reads back equal, that dirtyFlag survives a no-op second set, and that the event fires with no label.